The per-order lock used by the Worldline payment plugin does not reliably keep two callers apart for the same order. When a holder releases the lock and the gate for that order is dropped, a caller who has already looked up the gate but has not started waiting can end up on a different gate than a later caller. Both then run at once for the same order. Callers for the same order must always be serialised, and unused gates must still be cleaned up so they do not pile up.

Right now LockAsync gets or adds a SemaphoreSlim in a ConcurrentDictionary keyed by order guid, and the Releaser removes the entry whenever the semaphore's CurrentCount is 1 after release. That check only tells me nobody holds the semaphore. It does not tell me whether someone has fetched it and is about to wait. So caller B can fetch the semaphore, the holder releases and drops the entry, and caller C then creates a fresh semaphore. B and C both enter. Cleaning up on CurrentCount alone can't fix this, because the fetch-and-wait in LockAsync is not atomic with the removal.

I'll switch to a plain Dictionary that holds the semaphore plus a count of users, and guard both sides with a lock on the dictionary. LockAsync bumps the count before it awaits. The Releaser decrements it and removes the entry only when the count reaches zero. That way an entry stays alive while anyone is holding it or waiting on it. A caller that timed out still counts as a user, so its Releaser must still decrement. That already happens, because the decrement sits outside the entered check. I should make sure the Releaser can't be disposed twice, since that would decrement twice; that part probably still needs a look. A test should start one holder, queue several waiters for the same guid, check that they never overlap, and check that the dictionary is empty once all of them have disposed.